When a tolerance measurement is specified elsewhere, calculated, or not specified at all, its slot should hold no value, matching how DQG.LSO leaves such measurements out. Today the slot can still end up filled, e.g. from the tooth, which is wrong. Only the nominal slot is currently left untouched.

Right now YCXT returns early only when TT is ToleranceMeasurement.Nominal. Every other measurement falls through to the logic below, which fills an empty slot from the tooth or adjusts an existing one. That happens even when UYTT(TT) says the measurement is Calculated, SpecifiedElsewhere, or Unspecified, which makes no sense because such a measurement has no value of its own here. DQG.LSO omits these, so P should agree with it. Instead of only skipping them, I set P[TT] to null and return, so any stale value is cleared as well.

I switch on UYTT(TT) and do not compare TT to Nominal, because the type is what decides whether a value belongs. This drops the explicit Nominal guard, and I still need to check that UYTT maps Nominal to a type that keeps its old treatment. The GT parameter is not used in the new branch. Tests should pin down that each of those three types leaves P[TT] null even when it was set before, and that specified types still get filled from the tooth.